In the agenda helpers, the private helper that picks the Spanish gender ending ("o" or "a") for reminder log labels has a one-letter name, G. A reader of LogLine cannot tell what it does without jumping to its definition. It should get a descriptive name so the label-building code reads clearly. The text it produces must stay exactly the same.

Right now AgendaUi has a private static helper G(MessageKind). It returns "o" when the kind is Recordatorio and "a" for every other kind. LogLine uses it three times to fit the participle to the label's grammatical gender, in "dad…", "abiert…" and "enviad…". The doc comment explains its purpose, but at each call site a bare G( reads as noise inside already dense interpolated strings. I'm renaming it to GenderEnding. That says what it returns without tying the name to any one verb. A name like Participle would be wrong, because the helper returns only the suffix.

This is a pure rename. The logic stays as it is: the Recordatorio check and the three message templates don't change. The method is private, so I expect no callers outside this class. Still, I want to search the rest of the file for other G( uses, because any that remain would no longer compile. If tests cover LogLine, they should keep asserting the exact strings for Recordatorio and for a non-Recordatorio kind across the Otro, WhatsApp and email channels, both with DoneAt null and set. That confirms the output is unchanged.